If anything in the channel sweep of this test throws, the cleanup at the end of the method never runs. That sweep covers setting the Falcon options, preparing for calibration, writing coefficients, connecting channels, setting up inputs and reading ADC samples. When it is skipped, the ADC channels stay connected to the front end, calibration mode stays on, and the voltage source is left at whatever it was driving instead of 0 V in standby. The next test, or whoever touches the bench, then starts from an unsafe state. Cleanup should run every time the method exits, including after a failure.

Right now the method calls SetFalconOptions and PrepareForCalibration, and only if preparation succeeds does it write the coefficients and loop over the 12 channels. For each channel it may connect charge pod channels on an AM2 connection, sets up single-ended 100K inputs, sets the measuring range and, if that succeeds, reads two ADC samples. After that block it runs four cleanup calls in a row: DisconnectAllADCChannelsFromFrontEnd, StopCalibration, SetDCVoltage(0.0, 1000) and SetCalibratorStandby. The existing comment already admits the weakness: cleanup is skipped if an exception escapes earlier. These calls go to hardware and a remote board, and other parts of this code throw on communication failures (CIOTestEx, "Error Sending Command to Phoenix!"). So an exception partway through the sweep is realistic, and it leaves the calibrator live.

The fix is a try/finally around the whole sequence, starting at SetFalconOptions, with the four cleanup calls in the finally block. I'm deliberately not catching the exception here. The caller needs to see the failure, and elsewhere in this area the worker-completed handlers are being changed to check e.Error, which means exceptions are expected to reach them. A catch-and-swallow would turn a broken run into a silent pass. SetFalconOptions goes inside the try because it already talks to the device, and a failure there still needs the calibrator forced to standby. The order of the cleanup calls stays the same, since putting the source at 0 V before standby is intentional.

There's one edge case to weigh. If a cleanup call throws inside the finally, it replaces the original exception. I accept that for now, because losing the rig connection would probably break both anyway. Cleanup also still runs when PrepareForCalibration returns false, same as before. The failure paths in the other test class are also getting SetCalibratorStandby next to StopCalibration, so the approach is consistent. Other tests with the same pattern probably deserve a look.

A test should run this routine on the simulated bench with a fault that makes a mid-sweep call throw. It should assert that the exception still reaches the caller and that the source output is 0.0 afterwards, which is the same kind of check the new offsets test makes with Bench.SourceOutput(). A second case where preparation returns false should confirm that the source still ends at 0 V.